In the timer form's context menu code, the "Font..." entry and its click handler still carry designer-default names (menuItem1, menuItem1_Click). The "Exit" entry is already named ExitMenuItem, but its click handler is still called menuItem2_Click. Nearby items have meaningful names such as StopMenuItem and NoSoundMenuItem, so these placeholders make the code harder to read. Someone looking for what handles Exit is sent to a handler that seems to belong to some other item. The names should describe what each item does. Menu behaviour, order and text must stay exactly the same.

The context menu is built in InitializeComponent. Most entries have descriptive fields, such as StopMenuItem, BlinkMenuItem, AlwaysOnTopMenuItem and ExitMenuItem. The font entry is the exception: its field is menuItem1, at index 7, with text "&Font...", and it is wired to menuItem1_Click. That handler seeds fontDialog1.Font from TimeFontOption and shows the dialog. ExitMenuItem is wired to menuItem2_Click, which just calls this.Close(). Nothing is broken. The problem is that the names say nothing, and the exit handler's name points at a field, menuItem2, that doesn't match its own item.

The fix is a plain rename. The field becomes FontMenuItem and the two handlers become FontMenuItem_Click and ExitMenuItem_Click, following the ItemName_Click pattern already used by NoSoundMenuItem_Click. For the font item that means updating the field declaration, its construction, its spot in the MenuItems array, its property block and the designer comment header. For exit, only the handler method and the line that subscribes it change. I'm leaving the other generic names (menuItem10, menuItem12, menuItem15, menuItem20, menuItem21, menuItem27) alone. They look like separators or submenu parents, and renaming them would make this a bigger edit than the two names that clearly mislead.

Editing InitializeComponent by hand is risky only if the pieces get out of step. Index 7, the "&Font..." text and the order in the menu array must stay the same, and each event subscription must point at a method that actually exists under its new name. These are private members of the form, so outside code can't refer to them by name. Still, I should search the project for menuItem1, menuItem1_Click and menuItem2_Click, in case something else, perhaps a partial class or the designer's resx metadata, still mentions them. If the designer keeps state about handlers, I should open the form in the designer once to confirm it loads and doesn't regenerate the old names.

There's no logic to unit-test here. The check is that the project compiles, since any leftover old name would fail the build. After that I check by hand that "Font..." still opens the font dialog with the current time font and applies the choice to Time, and that "Exit" still closes the form.